When focus is in the source pane or the target preview pane, the program's global keyboard shortcuts do nothing. They only work elsewhere in the window. Users who click into either pane to read or navigate lose their hot keys until they move focus away. The shortcuts should work from both panes, while Enter still jumps to the segment and Escape still ends source editing.

Today wrtbSource_KeyDown handles only two keys. Enter with no modifiers, while the source is read-only, goes to the segment at the caret. Escape, while _editSource is set, stops source editing. wrtbTargetPreview_KeyDown returns early unless the key is a plain Enter, and a plain Enter goes to the segment at the caret and suppresses the key. Every other key falls through to the rich text box itself, so GlobalHotKeyPress never sees it. That is why shortcuts fail while either pane has focus. I will add a final branch to both handlers that passes the event to GlobalHotKeyPress and sets e.Handled when that returns true. For the preview, the early return has to become an if/else so the new branch can be reached. I am placing it last so that Enter and Escape keep their pane-specific meaning and override any global binding on those keys.

One edge case to check: when the source is in edit mode, a global shortcut that shares a key with normal text editing would now be taken by the hot key. The bindings still need a look for that. I also set only Handled, not SuppressKeyPress. A test should show that a global shortcut fires from each pane, that Enter still navigates, and that Escape still stops source editing.